In GetUsernameWithLibelleList, the StringBuilder that builds each user's display text is named tmpStringBuilder. The name tells a reader nothing about what it holds. It should be renamed to describe its role of building the "code (label)" text. Behaviour must stay exactly as it is: same ordering, same formatting and the same buffer reuse.

The method walks the user data and reuses one StringBuilder of capacity 128. For each user it resets Length to 0 and appends the Code. When Libelle is non-empty it then appends " (", the label and ')'. Each result goes into an IdLibelle<int> with the user's Id. The only problem is the name tmpStringBuilder. It says the buffer is temporary, which the reset already makes obvious, but not what it builds. I'm renaming it to labelBuilder because it produces the label stored in each IdLibelle. This is a rename only, and the same kind of cleanup is being done in sibling files, for example strBulder and nameTmp.

Nothing else changes. The buffer is still reset rather than reallocated, and an empty Libelle still gives the bare code. I'll replace every use inside the loop so that no stale reference is left. The variable is local, so nothing outside the method depends on its name. A test should check that one user with a label gives "JDU (Dupont)", a user with an empty label gives just "JDU", and that a short entry after a long one carries no leftover characters.